When a card payment is started on a POS terminal and the terminal fails before it sends any result, the caller is never told. One case is a SIX terminal on USB whose settings hold no terminal id yet, so it cannot start. The error is swallowed and neither the finished nor the cancelled callback runs, which leaves the checkout waiting forever. A failed start should be reported to the caller as a cancelled transaction so the sale can move on. This needs a regression test for the SIX case.

In PosTerminalService.BeginTransaction the result only reaches the caller through the callbacks. The catch block around the vendor call awaits a completed task and does nothing else, so any exception disappears. Its own summary admits that a failure before a callback runs leaves the caller with no signal. When a SIX terminal's settings lack a terminal id, starting it throws. BeginTransaction then returns normally, and whoever waits on transactionFinishedAction or transactionCancelledAction waits forever.

The fix is to invoke transactionCancelledAction in the catch, null-conditionally, since the parameter is optional. I could rethrow instead, but callers are written around the callbacks and probably do not expect BeginTransaction to throw. Reporting through the cancelled callback keeps the contract the same. Reusing "cancelled" instead of adding a new error callback also avoids changing the interface. I assume the vendors throw only before a callback has run, so the caller should not get both a finished and a cancelled signal. The summary needs rewording to describe the new behaviour. It should still note that the cancelled callback is passed on only to SIX. For other vendors, the same catch now also reports cancellation when they throw, as long as the caller supplied the callback.

The test builds a PosTerminalService over a real SIXPaymentsPosTerminalService. It uses a mediator proxy that returns a single PosTerminal hardware entry with TypeId set to SIXPayments, and a print service proxy that hands back empty PrintSettingsDto and report lists. That leaves the settings with no terminal id, so the start throws. The test calls SetPOSTerminal and then BeginTransaction, and races the two callbacks on a TaskCompletionSource. It asserts "cancelled" within five seconds, so that a regression shows up as a timeout and not a hang.